The installer's private setup method is named InstallDymanicObjectsService, a misspelling of "Dynamic". It makes the code harder to search and read. It should be spelled correctly, alongside the similar naming cleanup in the deformable terrain service. Behavior must stay exactly the same.

SimuMineProductInstaller calls a private helper, InstallDymanicObjectsService, from its install sequence between InstallAlgoryxService and InstallNetworkAGXPhysicsManager. The helper binds SceneObjectsService from Simuzen.DynamicObject.Services as a single instance. The only problem is the transposed letters in the name, so anyone grepping for "Dynamic" misses it. I'm fixing the spelling to InstallDynamicObjectsService. The same kind of fix is going into the deformable terrain service, for names like _unloadZoneCheckers, shovel and piShovelManager.

The method is private, so only the definition and the one call site in this class need to change. I should still search the project for the old spelling in case reflection or a subclass refers to it, though probably nothing does. The bindings and the call order stay the same. No new test is needed for a rename, but the project has to compile and the existing installer and terrain tests should still pass.